The TextOverlay code spells out namespaces the compiler already resolves. Examples are a using directive for the file's own namespace and fully qualified names like System.Windows.Forms.Cursors. This makes the code noisy and harder to read. It should use short names consistently, with no change in behaviour.

This file sits inside namespace PDFEditor.PDFViewer.TextOverlay, yet it carries a using directive for that same namespace, which does nothing. In the mouse-move handling it sets _client.Control.Cursor to System.Windows.Forms.Cursors.Arrow over a text line and to System.Windows.Forms.Cursors.SizeAll elsewhere inside the border. The file already imports System.Windows.Forms, so the plain Cursors resolves to the same type. I'll drop the redundant using and shorten both cursor assignments. Cursors stays unambiguous as long as no other imported namespace defines it; I still need to check the rest of the file's usings for that.

The same cleanup belongs in the sibling TextOverlay files. There TextSelection, HorizontalAlignment, Size, Rectangle, Point and the FormFieldExtra-qualified types can use short names once the right usings are present. Nothing should change at runtime, so the key check is that the project still builds. Existing tests on cursor choice (Arrow over text, SizeAll when moving) should still pass.